The SpotFrequency measurement bar block F file has a stale set of using directives. Several refer to WPF presentation, hardkey panel, swept package data and resource namespaces that the file no longer needs. The imports should match what the code actually references, so the project keeps building as namespaces are reorganized and readers are not misled about its dependencies.

The file, which defines the measurement bar block F that shows frequency and then averaging, still imports Agilent.SA.Presentation.Wpf, its HardkeyPanels and HardkeyPanels.MeasSetup sub-namespaces, Keysight.SA.SoAppsSweptPackageData and Keysight.XFramework.Common.Resources. As far as I can tell none of these are used here, and they probably tie the file to assemblies or namespaces that are being moved. The types it does resolve probably live in Agilent.SA.Vsa and Xsa.Presentation.AnalogDemod, and the sibling SpotFrequency and other measurement files are getting the same cleanup.

I will drop the unused directives and add those two namespaces at the top of the file, outside the namespace block, as the matching files do. I am not aliasing or fully qualifying individual types, to stay consistent with the other files. I keep System, ResourceCatalog and the XFramework Common and Presentation imports. I still need to check that no type names become ambiguous between the new namespaces. A clean compile of the project is the real test, along with the existing block F view tests, which should behave the same.